Tidy up the mouse-position extension on MouseState. Its local variables have numbered names, input1 and input2, that say nothing about what they hold, and the Vector2 it returns is built through an extra temporary. Make it easier to read without changing the position it returns.

The Position extension on MouseState builds a Vector3 from the mouse X and Y. It scales that vector by the inverse of GameActivity.scaleFactor. It then subtracts GameActivity.scaledYOffset and GameActivity.scaledXOffset, copies the result into a second local Vector2, and returns it. The numbered names input1 and input2 suggest a pipeline of stages where there is only one value being adjusted, and the second local adds nothing. I'll rename the Vector3 to input and return a new Vector2 built from its X and Y directly.

This is purely cosmetic. The arithmetic, its order, and the unused stub parameter all stay as they are, so callers and the signature are unaffected. I'm not switching the Vector3 to a Vector2 here, even though Z is always zero. That would be a separate change, and I want this one to stay obviously behaviour-neutral. A test should pin down that a known mouse position, with a given scale factor and offsets, maps to the same Vector2 as before.